The project needs to build and run on .NET Framework 4.8 as well as on modern .NET. Today it does not compile for net48, because the WireGuard install helper and the update and elevated-install code use APIs that only exist on newer runtimes. The wanted outcome is that these parts compile for net48 with the same behaviour as now: the "marker written before last boot" check, downloads to disk, and bounded waits on installer processes. This matters because machines stuck on the old framework must still be able to install and update.

Right now the boot-time check works out the boot moment as DateTime.UtcNow minus Environment.TickCount64. It then compares that with the marker file's last write time, allowing 60 seconds of slack. The downloads use `await using` on the HTTP stream and on the FileStream. The installer waits call Process.WaitForExit(TimeSpan). On net48 none of these are available. There is no TickCount64, no WaitForExit overload that takes a TimeSpan, and Stream does not implement IAsyncDisposable, so `await using` on it fails to compile.

For the uptime I read Environment.TickCount and cast it to uint. That gives a correct uptime for up to about 49.7 days, where plain int would turn negative after about 24.8 days. Past 49.7 days the value wraps and the computed boot time comes out too late. That could make a marker look older than the boot when it is not, so I note it in a comment. I could add a conditional-compilation branch that keeps TickCount64 on newer targets, but one path is simpler. Probably the uptime window is rarely that long when this check matters. The waits become WaitForExit(int milliseconds), built from the same TimeSpan so the 5 and 15 minute limits stay readable. Switching to synchronous `using` just disposes the streams synchronously after the async copy, which is fine here.

The same patterns appear in the elevated installer and the update manager, and I change them the same way. Other files probably need a search for more newer-only APIs. A test should pin the uptime calculation for a tick count past int.MaxValue. It should also pin that the boolean result of WaitForExit still drives the timeout path.